Several data-access methods in this file declare local variables that are never read, such as returnValue, sysQtyAll and a DataTable dt in the stock-update method. The compiler warns about each one, and the noise hides warnings that matter. These unused locals should be cleaned out without changing what any method does.

The location lookup declares an int returnValue. The stock-change lookup declares a decimal returnValue. The routine that tracks sysRunRow and flagDup declares a string sysQtyAll. The method that runs sp_update_change_stock declares a DataTable dt. Each is declared and then nothing reads it, so each one only adds a compiler warning. The other DataTable dt locals in the lookup methods are probably assigned from the result sets, so I leave them alone.

The fix is simply to delete these declarations. Renaming them or discarding them to quiet the warnings would keep dead state in the code. Before deleting each one I need to confirm that no later line in the same method reads or assigns it, or the build breaks. Because only declarations with a constant initializer or no initializer at all go, the SQL text, parameters and connection handling stay exactly as they are. The check is a clean build with these warnings gone, plus a quick run of location lookup, stock-change lookup and stock update to confirm they behave as before.